The batched lookup GetByIdList for viewShopifyProducts quietly shortens the id list the caller passes in. It is left holding only the last chunk. Callers that reuse that list afterwards get wrong data. The method should fetch the same rows but leave the caller's list untouched.

Right now GetByIdList takes ids from the front of idList in chunks of maxIds, which is 80, and removes each chunk from the caller's own list. Its summary documents this as consumption: 170 ids go out as 80, 80 and 10, and the list ends holding those last 10. The loop condition is strictly greater than maxIds, so the final call gets between 0 and 80 ids. A caller that logs, counts or reuses its list after the call is working with a truncated list. That is the problem.

The simplest fix is to reassign idList to a copy made with ToList at the top, before the loop. The loop logic and the batch sizes stay as they are. The same pattern is going into the sibling services so they all behave the same way. The summary has to say the caller's list is unchanged. A test should pass 170 ids and check that the caller's list still holds 170 afterwards, with queries of 80, 80 and 10.